The report library gets its times from the caller's data source in UTC. Users give the report window in the well's local time, and the well carries an offset in hours. We need a simple, shared way to convert between the two so pages, charts and messages line up with the well's clock.

This static helper class in DrateZa now only has NiceNumber, called as a plain static method. The data source contract says all times are UTC and that getters return items with begin <= Date < end. But the generator's Begin and End are set in the well's time, and WellInfoReport has TimeZoneOffsetTotalHours. Something has to shift times both ways. I'll add a pair of DateTime extensions that take the offset in hours. Going to UTC subtracts the hours and marks the kind as Utc. Going back adds the hours and marks it Unspecified, since it is a wall-clock time and not the machine's local time. I'll also make NiceNumber an extension, so call sites read the same way.

I'm using a plain hour offset, not the TimeZoneId through TimeZoneInfo. The well's info gives a total offset, and this keeps the output predictable whatever time zones the host machine has. The catch is that daylight-saving changes are ignored. Fractional offsets such as 5.5 still work because the offset is a double. The generator's calls probably need updating to convert Begin and End before querying and to convert item dates back for display. A test should cover a window that crosses midnight at UTC+5, for example 22:00 to 02:00 local. It should check that a round trip gives back the same value and that each result has the expected kind.